UI code checks item types against bare numbers such as 11, 12, 6, 5, 8 and 10, and it casts them by hand. The reader cannot tell which kind of item is meant without looking up each value. These checks should use named item types so they stay readable and stay consistent across screens.

In UI_GetItem, the name is chosen by testing whether itemDisplayData.Key.ItemType equals (sbyte)11. When it does, the name comes from the CricketView that SetData filled in. Every other type uses ItemTemplateHelper.GetName. The nearby comment already says "Type 11", so the number means cricket, but the code only says so through that comment. The same thing happens in the adventure-prepare, combat and make screens with 10, 12, 6, 5 and 8. There, comments such as "Material type is 5" are carrying the meaning instead of the code.

I will compare against ItemType.Cricket here, and use the matching named values in the other screens. I will not add a comment on each check, because a comment can drift away from the value it describes. The behaviour must not change, so the named constant has to equal 11 and have the sbyte type that ItemType uses. Otherwise the comparison would quietly fail. A test should confirm that a type-11 key still takes its name from CricketView, and that other types still use the template name.